Patient report uploads from the desktop app's chart export, including the admission/discharge follow-up upload, go out without saying where they came from. The server should be able to tell these uploads came from the desktop client, just as other desktop API calls already do.

In this part of ExportChart, two calls go to APIHelper<FileResultProxy>.PostFilesAsync against UPLOAD_PATIENT_REPORT. The first carries ChartSetting, and its result decides the follow-up work. The second, nested deeper, carries ChartSetting1 for the admission/discharge report. Neither passes a source, while calls such as GetJsonAsync already take SourceIdenfifier.Desktop. The upload helper now appears to want that argument as well, so these callers have to supply it. I will pass SourceIdenfifier.Desktop explicitly rather than rely on a default, which keeps every call site consistent.

The other ExportChart partial files need the same edit for every PostFilesAsync call. That includes the fire-and-forget Mercury upload and the audit uploads. A build will catch any call I miss if the parameter is required. A test should check that an upload from this path reaches the API tagged as desktop. It should also check that the existing result-count check still gates the follow-up upload.